The mapping tests never check that a security account, or its view model, maps to a plain Id. The HR staff and team mappings are already covered. Without a test, a broken or missing Account-to-Id or AccountModel-to-Id mapping goes unnoticed until runtime.

The MappingTests class already checks other areas through the shared Mapper. For example, a team with Id 7 maps to a TeamModel whose Name and Id come out as expected. Nothing yet covers the security area. Account in galneTra.Platform.Models.Security.Identity and AccountModel in galneTra.Platform.ViewModels.Security.Accounts are probably mapped to Id somewhere in the mapping configuration. I still need to confirm that both mappings are actually registered, because the test will fail otherwise.

I'll add one fact with two assertions, following the style of the team test. It maps a new Account with Id 7 and a new AccountModel with Id 7 to Id and expects new Id(7) each time. Keeping both in one test reads as "the entity and its model both reduce to their id." The test needs the two using directives for those namespaces. Using a non-default value like 7 means a mapping that ignores the source and returns a default Id would fail.